The button controls in ObsaLin.Controls are hard to read because several names say the opposite of what the code does. The field called the gray bitmap is the normal drawing surface, greyed only when the control is disabled. The "green" colour fields hold a yellow and orange pressed-look palette. The handler named after a selection change runs when Enabled changes. SetButton's flag, named as if the click had ended, is true on mouse-down. The names should describe what things actually do, so maintainers stop misreading them, with no change in how the buttons look or behave.

Right now the button keeps a bitmap field named _grayBitmap. The constructor creates it at the control's size, builds _graphics from it, draws the first face through SetButton(false) and assigns it to Image. Its own doc comment already admits that, despite the name, it is the live surface and only goes grey on disable. The pressed look reads from twelve fields called _lightGreen1 to _lightGreen4, _darkGreen1, _darkGreen2 and _darkgreen3 to _darkgreen8. Their casing is mixed, and the summary above them says the palette is yellow and orange. EnabledChanged is wired to ButtonPictureBoxSelectionChanged, and SetButton takes a bool called stoppedClickingTheButton, which its summary says is true only on mouse-down.

None of this is a runtime bug. The cost is that anyone reading the drawing code gets misled. The name suggests a grey image, green colours, a selection handler and a flag for releasing the mouse, and each guess is wrong. The comments exist only to warn against the names, and that is a sign the names should change rather than the comments grow. I rename the bitmap to _faceBitmap, the palette fields to _lightPushed1–4 and _darkPushed1–8, the handler to ButtonEnabledChanged, and the parameter to buttonHeldDown. I also trim the bitmap comment so it simply describes the field. The palette summary now refers to the "pushed" fields.

Another option is to leave the identifiers alone and expand the comments further, but that keeps the trap in every call site. A second option is to fold the palette into an array or a struct. That would change how DrawMenuButtonWhenPushed indexes its colours and turn a rename into a restructure. The one-to-one rename keeps every FillRectangle call and every Color.FromArgb value the same. Each reference, including the assignments in InitializeColors, just points at the new name. That includes _darkPushed3 and _darkPushed4, which hold the same value, and the duplicated white in _lightPushed1. I carry the values over exactly. Fixing the mixed casing is part of the same step, so all twelve fields now follow one pattern.

The sibling button class has the same confusion: a grayBitmap field, the same handler name and the same SetButton parameter name. I rename those in step so the two controls stay readable side by side. Its SetButton branches on pressed rather than on the parameter, so renaming the parameter there changes nothing it does. Since all of these members are private, other code cannot call them directly. Still, reflection, designer files or string-based lookups that might name them need a look before I'm sure nothing else refers to the old names.

I must not change behaviour along the way. SetButtonGray still greys _faceBitmap by drawing a grayscale copy onto _graphics. The handler still disposes the grey foreground and restores _fgBitmapBlack when re-enabled. The SetButton condition keeps the same shape, with _pressed && _isMenuButton or the flag selecting the pushed drawing. The comments about redraw-while-disabled and the doubled text describe what the code does today. They belong to separate work, and a rename should not quietly fold in fixes.

A test should confirm the rename changed nothing visible. It should check that the control still shows the same pixels on creation, on mouse-down and on mouse-up. It should check that disabling greys the face and foreground, and that re-enabling restores the original foreground bitmap. Comparing rendered Image pixels before and after for each ButtonType would catch any palette field swapped by mistake, since that is the most likely slip in this work.